The settings INI handling loses or garbles data in several everyday situations. On a machine with a comma-decimal locale, float settings like fov=72.5 fail to read back correctly, and saved floats come out with commas. Paths containing letters like "ë" turn into question marks after a load. Lines written as "fov = 60" are not found under "fov". The hint tutorial preference migrated from PlayerPrefs ignores what the player actually chose. The file should round-trip dot decimals, non-ASCII text and spaced key/value pairs regardless of system locale, and the hint tutorial choice should carry over.

The loader turns the incoming data string into bytes with Encoding.ASCII and reads lines back from a MemoryStream over those bytes. ASCII maps every character outside its range to '?', so a value such as ownMusicPath=/home/zoë/Musik is already damaged before any parsing happens, and saving writes the damaged text back to disk. Switching both GetBytes calls to Encoding.UTF8 keeps those characters intact. The StreamReader then reads the bytes with its default encoding, which should decode them correctly. There is also a stray byteArray/stream pair built from the same string that nothing reads. I will encode it the same way so the file is consistent, but it is not what matters.

Parsing splits each line on the first '=' and only the whole line is trimmed, so the key keeps any trailing space and the value keeps any leading space. I will trim keypair[0] and keypair[1] before adding them, and update the comment to match. One consequence is that two lines differing only by surrounding spaces on the key now collide, and Add throws on the duplicate, just as an exact repeat already does. A value that deliberately begins or ends with spaces loses them too. I think that is acceptable for a settings file. The behaviour for a line with no '=' stays as it is here, and I will not touch it in this change.

GetFloat formats the default with ToString() and parses with float.Parse(), and SetFloat formats with value.ToString(). All three use the current culture. Under de-DE, "72.5" read from a file either parses as a different number or throws into the empty catch and silently returns defaultValue. Saving writes "0,25". I considered changing the separator only on the parse side, but the file needs a single fixed format whatever machine writes it. So all three calls get CultureInfo.InvariantCulture, and the comment in GetFloat is updated to say the file holds dot decimals.

The PlayerPrefs migration map reads the hint tutorial flag with PlayerPrefs.GetInt("hintTutorial", 1). Every neighbouring entry reads PlayerPrefs under the same name as its map key: invertYAxis, contextOn, vibration. The map key here is "hintorialOn", so the PlayerPrefs key is probably "hintorialOn" as well, and the current lookup always falls back to the default of 1. I will read "hintorialOn" instead. The INI side keeps section "general" and key "hintTutorial", so the existing expectation of hintTutorial=true in the saved output still holds.

In the save path, the StreamWriter is closed explicitly only after Write succeeds. If Write throws, the catch logs the error but the handle stays open until finalization. Making it a using declaration disposes it on every path. The existing Close call is harmless because disposing an already closed writer does nothing. This needs C# 8 syntax, which the project's compiler setting should support, but it is worth checking.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that locale it writes a file containing fov=72.5 and a non-ASCII path, loads it through INI.InitGlobal, and asserts GetFloat returns 72.5f. It then sets audio/music to 0.25f, saves, and asserts the file contains "music=0.25" and the unchanged path with "ë". That pins down invariant-culture parsing and formatting and the UTF-8 round trip together. A separate check that "fov = 60" resolves to key fov with value 60 would cover the trimming.